In the bUnit test suite, pressing a button by its localized label is written out in full many times. ReturnTests has its own private helper for it. BossTests and IdentityTests spell out the same lookup-and-click inline for buttons like "ApplyFilter" and "Verify". When the way tests find and click a labelled button changes, every copy has to be edited and they can drift apart. I want one shared way to press a button by its localization key that any test class can use. The return, boss and identity tests should all go through it, and their behaviour should stay as it is today.

ReturnTests has a private static Press helper that takes the rendered Routes component and a key. Inside cut.Act, it finds the single button whose TextContent contains cut.Localizer()[key].Value and clicks it. The tests for opening the reject dialog, approving, creating a rejection and the Hepsiburada reject all use it. BossTests and IdentityTests write the same expression inline. The need is to stop copying it. Each test class already leans on AppExtensions for things like Wait, Localizer and PlayedSounds, so it is the natural home for a shared helper.

I'll move the helper into AppExtensions as an extension method on IRenderedComponent<Routes>, keeping the body exactly as it is, with its Single semantics, the Contains match and the Act wrapper. Call sites then read as cut.Press("Reject"). I considered making the helper generic over any rendered component. Every caller here holds the Routes component and Localizer is reached through it, so I'll keep the Routes type and not widen it. I'll delete the private Press and convert every call in ReturnTests. The inline clicks in BossTests' Apply and in IdentityTests' verify step change too.

One edge case carries over unchanged. Single throws if two buttons contain the localized text, or if none do, for example before the reject dialog has rendered. That is why callers still wait with WaitForAssertion before pressing when needed. Contains is substring matching, so a key whose text appears inside another button's label would break Single. That risk is the same as before. Nothing new needs testing. The existing return, boss and identity tests should pass unchanged, which shows the shared helper behaves like the copies it replaces.